The HOME work area's Home page has no way in the administration UI tree to reach child work areas. The administrator's Designer work area should appear under Home as a child. The navigation test still expects Home to hold only Views and Localizations, so it needs to say otherwise.

Right now the probe test opens "User Interface", "HOME", "Home". It asserts the exact sequence Views, Localizations, and that Views contains Welcome. Designer is now seeded as a work area; the designer tests point at its XView, and a seed script is probably behind it. Because of that, the Home node should also list its child work areas. Since Assert.Equal checks the full ordered sequence, I have to update it to Views, Child WorkAreas, Localizations. I'm assuming the node really is built in that order, which still needs checking against the tree-building code.

I could just relax the check to Assert.Contains. I'd rather keep the exact sequence, because it pins down both the ordering and the absence of stray nodes. Then I add one more check: opening Child WorkAreas should list Designer. The WorkAreaEdit.aspx call assertion that follows stays unchanged. That tells us opening Home still issues the same web call even with the new child node.